Two places in the week attendance code use variable names that say nothing about what they hold. In the method that saves a weekly employee note, the success flag is just called `b`. In the load routine, the client's remote id is called `radid`. Anyone reading the commit/rollback logic or the ADH info load has to work out what these mean. They should get descriptive names, and behaviour must stay exactly as it is.

The note-saving method builds a delete on employee_notes for DateFrom, limited to one employee when `employee > 0`. Inside a transaction it runs the delete, then an insert, and sets `b` to whether the insert affected exactly one row. An exception leaves `b` false and stores the message. Then `b` decides two paths. If true, the method commits and updates the cached note. If false, it rolls back and shows the message box. Finally it returns `b`. Because a single letter carries the whole commit decision, the flow is harder to read than it needs to be. In the load routine, when `res` is true and ClientId is positive, `radid` holds `Client.Get(ClientId).RemoteId`, and only when it has a value is ADHInfo loaded with it. The name is unclear.

I'm going with a plain rename: `b` becomes `saved` and `radid` becomes `remoteId`. Both are local, so nothing outside these methods is affected. I considered restructuring the save method, for example committing inside the try. I'm not doing that. It would change when the commit happens relative to the exception handling, and the existing comment about updating the cache only after commit depends on the current order.

There are no edge cases beyond making sure every use of each variable is renamed: the declaration, the assignment, the if-condition and the return for `saved`, and the HasValue check and `.Value` use for `remoteId`. The compiler will catch any I miss. A test would only need to confirm unchanged behaviour: a successful insert returns true and commits, and a failure returns false and rolls back.